Online high scores misbehave in two ways. On machines whose locale uses a comma as the decimal separator, the submitted time reaches the score server in a form it cannot read. And when fetching the leaderboards fails, the game carries on as if it worked instead of telling the player there is no connection.

sendGlobalHighScore builds the submit URL with gameTime.ToString("F2"). That call uses the current culture, so under a comma-decimal locale it produces something like "12,34" rather than "12.34", and the server cannot parse it. I will pass CultureInfo.InvariantCulture so the value always uses a dot. The test should switch CurrentCulture to a culture with a comma separator before submitting, then check that the time the server stored matches the expected "F2" string.

In the fetch routine, the four responses (weekly, allTime, yourWeekly, yourAllTime) are split on '|' and the message box is then hidden, without any check for errors. After the split, if any of the four has a non-null error, I will set messageBoxMessage to txtNoConnectionFound and leave the routine with yield break. That keeps the box on screen and skips the lines that hide it. It does not matter that the split already ran on failed text, because the early exit stops that data from being treated as valid.